The octal-to-text converter uses variable names that mislead readers. `negChecker` sounds like a sign flag, yet it holds one octal digit, both in the leading-minus check and in the accumulation loop. `chrX` is also unclear. I want these renamed to say what they hold, in line with the clearer names used across the other converters, with no change in output.

In each token, a single `char` called `negChecker` plays two roles. When the token's only '-' is its first character and the token is longer than one character, it takes the character right after the minus. If that character matches an octal digit, the method returns "#fFn". Later, in the loop, it takes each character in turn. That character is parsed into a BigInteger, multiplied by `BigInteger.Pow(8, i)`, and added to `buffer`. In both places the variable holds one digit character, so `digit` describes it better than a name about negativity. I could split it into two variables, one per role. But the sign check also reads a digit, so one well-named variable is simpler and keeps the declaration where it is. When `buffer <= char.MaxValue`, the result is cast to a char and added to `resultBuilder`. I'll call that char `ch`, the same name another converter uses for the same job.

This is a rename only. The regex, the bounds check and the else branch for larger values stay as they are. I'll check that neither `digit` nor `ch` clashes with another name in the enclosing scope. A test should confirm the output is unchanged: "#fFn" for a token like "-7", the same characters for ordinary octal tokens, and the same else-branch result when `buffer` exceeds `char.MaxValue`.